In the generated SDD form template, the help worksheet does not size its rows to fit the text. The mandatory message, written into a merged header cell, gets cut off or squeezed into a row that is too short, so users cannot read the guidance without resizing rows by hand. This matters even more because the sheet is protected afterwards. The help sheet's row heights should fit the text that ends up in them. The "Optional" header colour should also change to the standard orange RGB(255, 192, 0) instead of the current amber shade.

Right now the help worksheet code builds an AutoFitterOptions with AutoFitMergedCells set to true and calls SDDFormTemplateHelpWorkSheet.AutoFitRows(options) at once. The comment there says this happens before the text is written. Only after that does it change the HeaderStyle alignment and call CreateHeaderCell(0, 1, mandatoryMessage, ...). So the autofit measures cells that are still empty or only partly filled. Each row gets a height that suits the old content, and the long mandatory message never gets room. The cause is just the order of the calls.

I'll leave the options object where it is and move the AutoFitRows call down. It goes after the column autofit loop over wdSheet and before both sheets are protected, so it runs once every cell on the help sheet has its final text and style. It has to come before Protect, and I'd rather not add a second autofit inside the header creation. Calling it once at the end is simpler and covers any rows written later. Whether AutoFitColumns in that loop also touches the help sheet still needs a look. If it does, fitting columns first and rows second is the right order anyway, since wrapped row height depends on column width. Merged cells are still included because the same options are passed.

I'm also replacing the ForegroundColor on the shared HeaderStyle, FromArgb(243, 193, 27), with FromArgb(255, 192, 0). That style is mutated in place, so later header cells probably pick up the new colour too. A test should open the generated workbook and check that the help sheet's row 0 height fits the mandatory message. It should also check the optional header's fill colour.